"Ableness" is an awkward word used in the Active Directory checker class, in the metrics constants and in related doc comments. We want the clearer term "Enablement" used consistently, so the code reads naturally and is easier to search and understand. Behaviour must not change.

The checker class that reads the Active Directory policy for metric collection is called ActiveDirectoryAblenessChecker. The metrics constants group is Constants.Metrics.MetricsAbleness, and there is an empty ActiveDirectoryAbleness static class. "Ableness" is not a natural word. I'm renaming all of these to use "Enablement": the class, its constructor, the view model field holding the checker, the constants group, the empty class, and the doc comments in the metric event factory. This is a pure rename. The event id and variable names stay the same, so logged metrics don't change.

Because the class name changes, every reference to it has to follow. That includes the test that writes the MetricCollectionFeatureActiveDirectorySetting value under MetricCollectionLocation through the nested constants class. Without the update it would no longer compile. The test's logic stays as it is. It should still pin down that setting the policy value to "0" affects the next NotificationsWindowViewModel. I should search the project for any other "Ableness" mentions.